The task-related polyfill file reopens the `System.Threading.Tasks` namespace several times in a row, and `Delay` uses a bare `-1` where it means "wait forever". This makes the code harder to read. It should be tidied with no change in behaviour, as part of a wider cleanup of the shims.

The `TimeSpan` overload of `Delay` maps a negative delay to the literal `-1` and otherwise clamps `TotalMilliseconds` to `int.MaxValue`. The `-1` is the infinite-wait sentinel, and `Timeout.Infinite` says that outright with the same value, so I'll use it. Further down, the file closes `namespace System.Threading.Tasks` and opens it again right away, twice: before the WhenAll exception-shape helper and before the `ValueTask` struct. These blocks add nothing. I'll merge them into the surrounding namespace and keep the blank lines so the type bodies stay where they are.

This is the same kind of cleanup I'm doing elsewhere: the duplicate `System.Runtime.CompilerServices` block, the namespace-qualified `ExcludeFromCodeCoverage` attributes, the split extension signatures, and the `System.Linq` calls in `FormUrlEncodedContent`. Nothing here should change behaviour. The braces must still balance once the blocks are merged, and a negative-`TimeSpan` `Delay` must still mean an infinite wait. An existing cancellation or `Delay` test should cover that.